The transaction names we send on the wire come from calling ToString on ELRALINTransactionName values. Several of those values have a second, older name that shares the same number. The canonical name only comes out because of the order the names are declared in, and .NET does not promise which name ToString returns when two names share a value. A runtime change or a reordering could quietly put the wrong transaction name into outgoing messages. Every transaction should always produce its canonical wire name.

In the request-send path, I pick the transaction name from whichever id is set on elraLinRequestSend. An ELRALINRequestId gives InitialProductCatalogueProcessing. An out-of-sequence id gives OutSequenceProcessing. For feedback messages, a switch maps the feedback's TransactionName to InitialProductCatalogue, InitialStaticProductCatalogue or InitialInstanceProductCatalogue, and an else branch outside the switch uses FeedbackMessageProcessingAndInitialProductCatalogue. Each of these is an alias of a canonical member. The enum's own comment says the aliases are placed before or after their twin so the runtime's lookup finds the first name. That is an implementation detail, not a guarantee, because Enum.ToString on duplicate values may return either name.

I could keep the aliases and add an explicit value-to-string map. That leaves the ambiguity in the type for the next person to trip over. It is cleaner to give each value exactly one name and use the canonical names directly: ProcessRequestProductCatalogue, ProcessOutOfSequenceMessageNotification, ManageProductCatalogue, ManageProductCatalogueStatic, ManageProductCatalogueInstance and ProcessNonConformingMessageNotification. Removing the aliases breaks every other caller that uses them. The polling code uses Poll, which becomes PullRequest, and a test builds a header with InitialProductCatalogueProcessing.

If the enum switches to implicit numbering, Ping through ProcessNonConformingMessageNotification still come out as 0 to 8, the same values as before. That matters if the numbers are stored anywhere. Any place that parses alias strings back with Enum.Parse would now fail, and that still needs a look. A test should assert that ToString on each transaction used for sending gives its canonical wire string. It should also check that the feedback switch yields the Manage* names for each case.